The ADFS authorization code has accumulated cleanup debt that clutters builds and reads poorly. One `using` directive appears twice, local variables holding JSON web tokens are misspelled "jasonWebToken", and one loop keeps a response-body variable that is never used. Tidy these so the file reads cleanly and the compiler stops flagging them, with no change in behaviour for callers.

The file imports System.Collections.Specialized twice in a row. That is harmless but earns a compiler warning, so I drop one copy. Both GetAdfsOAuthJwtForWinAppUserUsingAuthCodeAsync and GetAdfsOAuthJwtForWinAppUserUsingAuthCode store the result of GetAdfsOAuthTokenByAuthCode in a local named jasonWebToken and return it. I rename it to jsonWebToken. The same misspelling is being fixed in the SAP-side code, so the naming stays consistent. One exception message there still says "jasonWebToken", and I would check whether that text should change too. These renames are purely local, so no signatures change.

In the redirect-following do loop, each iteration calls Client.GetAsync(authUrl).Result and then reads the body into resultContent, which is never used afterward. Only the "location" header matters. I considered deleting the read entirely. I keep the blocking ReadAsStringAsync().Wait() instead, because draining the content may affect how the response or connection is handled, and removing it could subtly change the behaviour. Keeping the Wait holds the current ordering and blocking behaviour while dropping the unused local. A test should confirm that both auth-code methods still return the token unchanged and that the redirect loop still extracts the auth code from the location header.